The microflow analyzer finds the microflows behind calculated attributes through a helper method on the attribute. That helper is being retired elsewhere in the codebase. The analyzer should read the attribute's calculated value directly and give the same results for calculated attributes across entity specializations.

For each entity in SpecializationsIncludingSelf, the analyzer walks the attributes from GetAttributes(true, true, false) and keeps those where IsCalculated is true. It then turns each one into a microflow by calling GetValueMicroflow() and casting the result to MicroflowBase. That microflow goes to context.Call.ForMicroflowWithStatefulParams or ForMicroflowWithoutStatefulParams, depending on whether the variable is stateful. The only dependency I need to remove is GetValueMicroflow(). Other files are changing in a way that probably removes or reshapes that helper.

I'll cast i.attribute.Value to CalculatedValue and read its Microflow, then cast that to MicroflowBase as before. The IsCalculated filter should mean Value is always a CalculatedValue. The explicit cast makes that assumption visible, and it would throw rather than quietly return null if the assumption ever broke. Whether Microflow can be null for an unconfigured calculated attribute still needs a look, because the old helper may have handled that case. A test should check that a calculated attribute on a specialization still produces the same microflow call, in both the stateful and the non-stateful case.